The add-in's two search tools disagree on what the layer search choices are called. The identify tool uses one set of names for "top-most", "visible", "all" and "single layer" searches, and the query tool uses another, so the two cannot both build against the shared helper and nothing can be tested. I want one consistent set of names used everywhere, with no change in what users see or get. The search dropdown labels ("<Top-most layer>", "<Visible layers>", "<All layers>", or the sublayer name) and the way each choice moves through layers must stay as they are.

The identify code in this file chooses its search mode from the MapHelpers.LayerSearchType values TopmostVisibleLayer, VisibleLayer, SelectableLayer and Layer. The query tool, working against the same enum, uses SINGLE, VISIBLE and ALL. A single enum cannot satisfy both, so at least one tool does not compile. The query tool is also moving to Single, Visible and All, and the new tests expect Topmost, Visible, All and Single with fixed labels from LayerSearchItem.ToString. So I am settling on those four mixed-case names and changing this file to use them.

Each old name maps directly to a new one. TopmostVisibleLayer becomes Topmost. VisibleLayer becomes Visible. SelectableLayer becomes All, because it is the "search every layer" choice in the list built for cbOptions. Layer becomes Single, the entry made for each QueryableLayer with its LayerIndex, SubLayerID and SubLayerName. I could instead keep both spellings in the enum as aliases with equal values. I'm rejecting that: duplicate enum values make ToString and switch labels ambiguous, and the dropdown text comes from the search type. A clean rename keeps one meaning per value.

Behaviour has to stay the same, so I am checking every branch that tests the type. When a layer returns nothing, the code moves on to the next layer unless the type is Single. After a result is added to _TreeViewData, it looks further only for All or Visible. The setup switch maps Topmost to LayerOption.top and Visible to LayerOption.visible. Both set bVisibleLayersMustBeVisible to true. The "bastard child" branch takes the layer index from the selected item when the type is Single. When _bGeometryOnly is set, the search is forced to Topmost. Each of these keeps its old meaning under the new name. The dropdown still lists the three general choices first, in the order Topmost, Visible, All, followed by the per-layer items.

There is also an edge case in the switch. Any case not written out (All, and Single) still falls to whatever default or later case already exists. That code is out of scope here, but I want the renamed cases to line up with it so that no path quietly changes.

I am also adding an alias, Geometry = ESRI.ArcGIS.Client.Geometry.Geometry. The bare name Geometry probably clashes between the namespace and the type once the ESRI usings are in scope. The new host project uses the same alias for that reason. This fixes the build only and does not change behaviour. Any other code in the project that still uses the old enum names has to be updated too. I need to search the project for them, including the MapHelpers definition.

For tests, the label mapping is what I need to pin down. LayerSearchItem.ToString should give "<Top-most layer>" for Topmost, "<Visible layers>" for Visible, "<All layers>" for All, and the sublayer name for Single. Ideally a test would also confirm that identify stops after one layer for Single and keeps going for All and Visible. That is harder to reach without a map, though, so the label test and a clean build are the minimum.